The control-search code in this helper class is hard to follow because almost every local and parameter has a one- or two-letter name: `so`, `s`, `x`, `ai`, `aj`, `fd`, `am`…`ap`, `@as`, and so on. Reading the window enumeration, index-path lookup and position matching means mentally tracking what each letter stands for, and the XML doc comments just repeat the meaningless names. Please give these variables and parameters descriptive names so the code and its documentation read clearly. Behaviour must stay exactly the same, including search results, log output and return values.

The class finds controls in other applications' windows in two ways. One enumerates every top-level window except the caller. It recurses through the children with `EnumWnd` and records a `SEARCH_CONTROL` whenever the digits in a control's text equal the target. The other finds a form by class and title through `FindWindow`, collects its whole window tree with `EnumWndtree`, and takes the first child whose rectangle, relative to the form, falls within an error range of the configured "left,top,right,bottom" offsets. There is also `FindByIndexPath`, which walks a list of child positions downward. The logic is fine. What gets in the way is the naming: `EnumWnd(so, s, x, ai, aj, ext)` hides that it takes the top window, the current parent, the text to find, a log breadcrumb and a comma-separated index path. In `GetText(o, ref s)`, the four offsets `am`, `an`, `ao`, `ap` sit next to a rectangle called `aj`.

I'm treating this purely as a rename. I'll use names that already occur nearby, so the matching code in `GetText` will use `location`, `range`, `parts`, `left`, `top`, `right` and `bottom`, the same names `IsInErrorRange` already uses. The rest follow the same idea. `topWindow` and `parent` replace `so` and `s`, `children` and `child` replace the list and loop variables, `logPath` and `indexPath` replace the two accumulated strings, and `formHandle` and `formRect` replace `fd`/`o` and `s`. I'll keep `txt` and `ext` because they're already readable and are used that way in the caller. Renaming `getText`'s `e` to `ext` also brings it in line with the rest.

A larger restructuring would be tempting, for example folding the duplicated offset parsing in `GetText` into a call to `IsInErrorRange`. But that changes which comparisons run, and this task is only about readability. So every condition, bound and call order stays exactly as written. Only identifiers change.

There are a few things to check. `getText` has an optional parameter, and renaming it breaks any caller that passes it by name, so I need to search the project for `e:`. The new local `text` in `GetText(IntPtr, ref RECT)` and in the re-check loop must not collide with anything in scope. `SEARCH_CONTROL.text` is a field accessed through an initializer, so that's fine. `value`, `number` and `window` are also just locals. Inside `GetText`, the call `GetText(window, true)` must still bind to the same overload it bound to before. The argument types haven't changed, so it should.

Besides the code, the XML `<param>` tags have to be updated to the new parameter names or they'll go stale and trigger doc warnings. The comments that mention `r` (the tolerance example and the note about four-part settings) need to say `range` instead. The `EnumWnd` comment about `enumeratedHandles` and the cycle note in `FindByIndexPath` already use real names and can stay.

Since behaviour must not move, any test should pin down current outputs. With setting "10,20,110,40" and range 3, a control whose relative left edge is anywhere from 7 to 13 and whose other edges are within tolerance must match, and one at 14 must not. The first geometrically matching control with unparsable text must still give -1. `FindByIndexPath` must return 0 for an out-of-range index and for a revisited handle. `EnumWnd` must still produce `cIndex` strings of the form ",i,j" and log breadcrumbs in the same " > handle , " shape. The re-check loop must still drop entries whose text no longer matches without skipping the entry that moves into the freed slot.